The price-list lookups used when a foil-cover format is loaded (cover materials, spine materials and clipart) no longer hand the view model items of the exact types its lists expect, so loading those lists for a format breaks. Loading should work as before: the lists fill for the chosen format and the first entry of each is selected. A lookup that returns nothing should still not fail.

Today the foil-cover format loader passes the results of GetCopertineIEN, GetDorsoCopertineRicami and GetClipartCopertineRicordi straight into CaricaDaNodi on MaterialiCopertine, MaterialiDorsi and Cliparts. Then, if a list has at least one entry, it selects the first. The lookups probably now return a more general element type than these lists take, so the calls no longer line up. The same mismatch shows up in the Ricordi and RicamiPreziosi loaders, the ticket themes, the design graphics, the graphics lists and the product showcase, so every one of those call sites needs the same treatment.

I will convert each result to the type its list expects: OggettoIEN for covers, DorsoIEN for spines and ClipArtRicordo for clipart. I use Cast rather than OfType. If the price list holds something of the wrong type, that should throw an InvalidCastException and not quietly shrink the list, which would hide bad data. Cast is lazy, so the throw comes when CaricaDaNodi enumerates the items. A lookup may come back null. The null-conditional keeps passing null through as before, but I still need to check that CaricaDaNodi tolerates null. A test should load a foil format and check that the three lists fill and that their first entries are selected. It should also check that a null or empty lookup leaves the list empty and selects nothing, without error.